The title screen offers Multiplayer and Options buttons that are built with no click action, so selecting them does nothing. Players should see only what works: Campaign, which loads the level, and Exit, which quits. Dead buttons make the menu look broken.

When the host builds the title scene, it adds a TitleScreenButton named "menu" and gives it four buttons: campaign, multiplayer, options and exit. Only campaign and exit get an onClick, wired to SceneChange and Close. Multiplayer and options are created and presumably listed on screen, but clicking them does nothing. The example has no multiplayer mode or options screen behind them, so the simplest honest fix is to stop building those two buttons rather than invent handlers for them.

TitleScreenButton probably still declares multiplayer and options fields, which will now stay null. I need to check that the script never dereferences them, for example when it lays out or highlights the menu. I also want to drop "and no more" from the header comment, since the host now decides which buttons the scene offers. A test should confirm that "click:campaign" still leads to the level, that "click:exit" still quits, and that the title screen no longer lists multiplayer or options.